Several identifiers across the Unity scripts are misspelled, which makes the code harder to read and search. One is the pitcher-select manager's layer-mask field, `characerLayerMasc`. Others include the "Proccess" handler names and `outsSideHomeRunProcess`. Each should be spelled correctly, and runtime behaviour must not change.

In PitcherSelectManager, the private field `characerLayerMasc` is assigned once in Start as the inverse of `sliderLayerMask`. It is then passed to Physics.Raycast when the player taps a pitcher, so that character hits skip the slider layer. The name is just a typo of characterLayerMask. Because the field is private, renaming it touches only its declaration, the assignment in Start and the raycast call. Unity serializes no private field here, so no inspector data should be lost.

This fits a wider spelling sweep. The same sweep fixes faulProccess, floorProccess, endProccess, outsSideHomeRunProcess and sKy. Those are private methods or fields too, so the renames stay local to each file. I am only renaming, not fixing the odd OnCollisionStary name in floor. A good check is that selecting an unlocked pitcher still registers a hit, and that tapping a "hatena" placeholder is still rejected.